Several tax-return screens pass bare magic strings such as "20" and "40" as the filing-period code when they set default tax-period dates. A reader can't tell which period each code means, and a typo would go unnoticed. These call sites should name the monthly and yearly periods explicitly.

Today this withholding-income-tax return screen calls TaxPaymentAllowDateController.SetControlDefaultValue with dtpSkqsrq, dtpSkzzrq and the literal "20" in two places. One is inside the !queryState branch, so a loaded return keeps its own dates. The other is in WithholdingIncomeTaxRetureUI_Load. Other individual and enterprise income tax screens do the same with "40". The code is a period type, probably monthly for "20" and yearly for "40", but nothing at the call site says so.

I'll refer to named constants on TaxPaymentAllowDateController, NSQX_DM_MONTH and NSQX_DM_YEAR, instead of repeating literals or adding per-form constants. That keeps one source of truth next to the method that interprets the code. The constants must hold exactly "20" and "40" so behaviour stays the same. I still need to check their definitions. A test should show that the default start and end dates come out as before for both the monthly and yearly screens.